One rejection case in the server-configuration tests uses the secret reference "not-a-reference". That value is hyphenated and looks like a plausible name, so it may not stay clearly invalid as the accepted reference format evolves. The case should use a value that no reasonable reference format would accept, so it keeps testing rejection of malformed references.

The invalid-configuration theory in ServersTests feeds JSON documents that should all be rejected. Most cases use the 32-character hex string as secretRef, and one uses "not-a-reference" to represent a malformed reference. The problem is that a lowercase, hyphen-separated token looks like a valid identifier in many naming schemes. If the reference validation ever accepts named or slug-style references, and it probably could, this case would fail for the wrong reason. Worse, the loader might reject the document for some unrelated reason and hide the fact that reference checking no longer catches it.

I'll keep the case and change only the value to "not a reference". Embedded spaces are invalid under hex, slug and name-like formats alike, so the intent stays the same whatever the accepted format becomes. That beats removing the case or replacing it with a near-miss hex string, which would test length rather than character set. Nothing else needs to change. The case should still show that the same otherwise-valid server entry fails to load when only its secretRef is malformed.